On Linux, the serial port list offers the system's own device names (/dev/ttyS0 and so on), not COM1, COM2 and so on. A printer configured on the first serial port therefore is not saved or reopened as COM1, so its serial settings do not carry over cleanly between platforms. Port choices should use the COM names everywhere, and a serial printer should reopen on the port it was saved with.

Tool.GetSerialPortNames currently passes through whatever IO.Ports.SerialPort.GetPortNames returns. On Windows that is COM1, COM2 and so on, which matches how devices are saved. On Unix it yields device paths, so the port combo offers names the saved configuration does not use. I could translate the saved name when writing the configuration and translate it back when reading, but every caller would then have to handle both forms. It is simpler to have GetSerialPortNames itself present the ports as COM1..COMn in order on Unix and leave Windows untouched. I am assuming the system lists them in a stable order. Where a COM name is turned back into the real device for actual I/O still needs a look. The test suggests that writes go to a simulated Devices/Serial folder under the site.

The test should configure a disc printer as serial on COM1, with every serial combo at index 0. It should check that the configure-and-test output lands in COM1.txt and starts with "TEST TILL". Then it should save, reopen the printer from frmPhysicalPrinterList, and assert that _optConnect_0 is still checked and CmbPortS still reads COM1.